The project no longer compiles, and the tutorial smoke test is a large part of why. Its body uses names for assertions, screenshots, clicks and step checks that nothing defines, and the file still imports a loot namespace it probably does not need. Several guide actions also have no shared home: checking whether a step may show this turn, finding the one control that stays clickable through a guide, and reshowing a step. The build should succeed again and the end-to-end guide check should run as written.

The TutorialSmokeTest body is written against a vocabulary that does not resolve here: it asserts with Expect, takes screenshots with shot, clicks with Ready, and waits for steps with Until. The real implementations already exist under other names: mx for the assertion, SaveTutorialScreenshot, ClickControl and VerifyTutorialStep. So the least invasive fix is to map the names rather than rewrite every call in a long, order-dependent test. Expect, shot and Ready are used only inside the test, so I make them local functions there. Until is a private method on Main that forwards to VerifyTutorialStep, which keeps it usable if other test code waits on a step. The `using loot.LootCatalog;` directive probably goes unused or no longer resolves in this file, so I drop it. That still needs a check against the rest of the partial class.

The other missing members are real behaviour. WantsStep asks _game.Tutorial.CanShow for the step and the current turn. TutorialAllowedControl returns the BuildingsToggle button only while _tutorialStep is Trade, because that step's text tells the player Buildings can be opened while the guide is visible. Every other step returns null, so no control takes clicks through it. ReopenTutorialStep closes the current guide, closes the building browser when asked, removes the step from Tutorial.Shown and queues a new check. The browser has to close because only the Buildings step appears over it. The other partial files need their own fixes as well: Godot.FileAccess written in full, GameOutcome.None in place of the old enum members, and the renamed helpers. The smoke test should pin down that Trade alone lets Buildings through, and that a reopened step really shows again.